The job class has a field named `uposs` that holds the last upload or import failure message, and the name says nothing about its purpose. Give it a clear, descriptive name so anyone reading the upload status handling and failure reporting code understands what it stores.

The job class stores the last OSS error in a public string field `uposs`. Its comment says it holds the last upload or import failure, shown when the upload fails. When the progress callback gets `UploadStoped`, it copies `OSSHelper.Instance.ErrorMsg` into `job.uposs`. Later, if `OSSHelper.Instance.ErrorMsg` is non-empty, the job is marked `JS_FAILED` and `ji.errorMsg` is set from `ji.uposs`. The name is opaque, so this flow is hard to follow. I'll rename the field to `uploadErrorMsg`, which matches the existing `errorMsg` style.

This is a pure rename, so nothing about behaviour changes. The field is public, so I need to update the declaration and both uses in this file. I also have to search the rest of the project for other readers or writers of `uposs`, including anything that serializes the job by field name. A successful build is the main check. A test could simulate an upload stop and confirm that `errorMsg` ends up holding the OSS error text.